When the level editor opens in window mode to edit mesh animators, it shows only a blank canvas. There is no way to open a given animator, and no composite animator editor is set up in it. Users should be able to open the window editor on an animator path, or on an empty composite when no path is given, and then compose, move and save parts.

Right now editMeshAnimator takes no argument and calls _edit(null, false). In window mode _edit loads str_emptywindowpath instead of a level, and the comment there admits the path is ignored. The level-load callback only opens the level editor, marks it clean and clears tutorial objects, so nothing ever creates a MeshAnimatorEditor or loads an animator in window mode. I can keep the flow and reuse the path I already have. editMeshAnimator takes an optional Str path and passes it to _edit. In the load callback, when not levelMode, I call createMeshAnimatorEditor, set GameContext.setMeshAnimatorEditor(true), and LoadAnimator(path ?? Str.Empty), so a null path gives an empty composite. Doing this after the empty scene has loaded means the editor's entities are not wiped by the scene load. I still need to check that createMeshAnimatorEditor copes with an editor that may already exist.

For the rest, MeshAnimatorEditor has to actually sync. CanSyncTransforms should be true once a main animator exists. The active frame should start at 0, not -1. Part entities need the blackboard, animator and renderer components, and export should load config registries and skip a missing engine resources folder. A test should load a plain animator, add a part, move it, and save under a new name. It should check that the index lists the saved file and that the "new" sequence appears once. Then it should reload the animators and check that the part names and the moved position survive.